The game-flow tests play stages by swapping almost at random, so the "win" test only clears stage 1 if chance cooperates within a small move cap. The "lose" test relies on a stage that random play happens not to finish. Tests that should win or lose for a clear reason are therefore fragile. I want the automated player to work toward a stage's missions whenever it can. Winning should follow from that, and losing should come from a stage whose mission that play cannot reach. The duplicated tutorial-start code should be shared, and the helper comments should say what they mean.

Today `PlayUntil<T>` takes an `avoidMissions` flag. When the flag is false, `colours` is an empty array, so the predicate handed to `Move` is `avoidMissions != colours.Contains(c)`, which is false for every colour. Every caller passes false. In practice, then, `Move` never has a preferred colour and just takes whatever three-in-a-row swap it finds first. The winner test caps this at 20 moves on stage 1, whose first mission wants a number of one colour. Whether that mission completes inside the cap is luck, not design. The "true" branch, which avoids mission colours, has no caller.

The fix is to turn the helper around and drop the flag. `PlayUntil` reads `missionMgr.GetMissionType()`, maps each type to a colour with `t - 2` as it does now, and passes `colours.Contains` as the preference. `Move` already falls back to any match when no swap of a preferred colour exists, so the loop keeps moving either way. A smarter solver is the alternative, but it is more than the tests need. Steering toward mission colours is enough to make stage 1's win come from play that aims at it. With that in place the per-call caps of 20 and 30 can go back to the default of 60. The loop also stops as soon as any `DefaultPopup` is live, so a higher cap costs nothing when the popup arrives early.

The lose test has to change with this. Its stage 9 was picked because random play at the top leaves its crayons alone. Once the player aims at mission colours, I can't be sure that stage still always fails, so I'll move it to stage 8. Its mission is five instruments in rows 7 to 9 that must break, which probably isn't a colour the preference can chase, so matching up top should still run the moves out. The returning user's `LastStage` becomes `STAGE_01_08`. The retry should reopen the select popup on that stage, showing `missionSprite31` with a goal of "2". I'll fix the `Chosen` comment so it says it returns the first mission's picture and goal, not stage 1's values.

The stubborn test that walks through four continue popups now also plays toward its missions. It expects the moves to run out each time and to come back with seven moves. I need to check that its stage can't be won by the colour preference before the moves are gone. Otherwise a `ResultClearPopup` would appear where a `ContinuePopup` is expected, and `Popup<T>` would time out with the "showing …" list.

For tidiness, I'll rename `StartStage1` to take a stage number, since it starts a tutorial stage, skips the tutorial and waits for control. The first test, which inlines the same three steps, will call it instead. I'll reword the `StartStage` comment to say that the buttons of a map out of view are inactive. I'll also drop the `Player.Errors` check at the end of `Returning`. The tests that use it already assert no errors at their end, so the check probably adds nothing, but I should confirm every caller still does.

What the tests should pin down: stage 1 reaches `ResultClearPopup` through mission-directed play without a tight cap. Stage 8 reaches `ResultFailPopup` with the user's stage state still 0 and `LastStage` unchanged, and the retry shows stage 8's mission. The continue sequence still charges emeralds per continue as before.